OSVERSIONINFOEX and the other struct wrapper classes in com.renvonix.os still carry a private pin-handle field that nothing uses now that their address comes from allocated native memory. Remove it so the classes and their comments match how they actually work.

Today OSVERSIONINFOEX declares a private System.Runtime.InteropServices.GCHandle _gc_handle_fld right after _addr_of_struct_fld. It carries the same NonSerialized, EditorBrowsable(Never) and JavaFlags(32898) attributes. Since getAddr now allocates native memory instead of pinning the helper, the handle is probably never allocated. A default GCHandle is harmless, but it suggests pinning still happens and makes readers wonder whether it must be freed. The same dead field sits in every sibling wrapper, and comments in several of them still say a clone shares "the pin handle".

I would rather delete the field than keep it and add code to free it, because nothing should be allocating it. Before deleting, I still need to search the project for any remaining reference to _gc_handle_fld, such as an IsAllocated or Free call, since any leftover use breaks the build. I will remove the field from all the wrappers in one pass, including the nested adapter structs, and fix the stale clone and _addr_of_struct_fld comments. Tests should check three things. The project compiles. No wrapper type has a GCHandle field when checked by reflection. getAddr and MemberwiseClone still behave as before, meaning a clone shares the helper and address with its source.